The style loader no longer builds against the entry type it reads palette colours and font-program hints from. That type now describes one interpreter statement: its kind, its first number (int.MinValue until one is read) and its last name or string. Its accessors for index and bytes no longer match what the loader calls. Palette loading, loop hints and name assignments should compile again and behave as before, reading the number and data from each entry.

Today the palette pass walks the table's entries, builds a ColorSpec from each, copies in the entry's bytes when they are non-null, and stores the spec in the palette's Specs at the entry's index. It does this only when the index is at least zero and below Specs.Length, so out-of-range entries are dropped and unfilled slots stay null. The hint pass checks the kind: a Loop entry has its bytes decoded as ASCII and matched against a regex, and an Assignment puts the ASCII name from its bytes into the font's CharMap at the entry's index. All of these calls go through GetIndex and GetBytes. ColorEntry now exposes GetValue, an int that starts at int.MinValue, and GetData, a byte array. So I am switching each call site to those accessors rather than adding back old-named wrappers on ColorEntry. Wrappers would only keep two names for the same field.

The meaning holds. The null check on the data stays, and the range check still guards the Specs write. An entry whose number was never read now carries int.MinValue, which fails the >= 0 test and is dropped like any other out-of-range index. The Assignment branch has no such guard, so what CharMap does with an unread number still needs a look. Tests should cover a palette entry at a valid index, one past the end, one with null data, an assignment that maps a number to its ASCII name, and a loop hint whose text the regex parses.